The 3D view controls' camera code (mouse-wheel zoom, arrow-key panning and drag-to-pan/rotate) is full of explicit float casts around expressions that are already float. This makes the camera maths noisy and hard to read. It also suggests a type conversion is happening where none is. I want those casts gone so the formulas read plainly, in both controls that share this camera logic. Zoom, pan and rotation must behave exactly as they do now, including the integer step of the wheel delta that the existing comments describe.

The mouse-wheel handler adds `((float)(e.Delta / 20)) * 0.1f` to `_cam_z`. The key handler pans `_dep_x`/`_dep_y` by `(float)(_sin * 0.2f)` or `(float)(_cos * 0.2f)`, depending on the arrow. The mouse-move handler sets the offsets from `_dep_x_ref`/`_dep_y_ref` plus `_sin`/`_cos` times `0.03f` times the pixel delta, each wrapped in `(float)(...)`. These casts do nothing as long as `_sin` and `_cos` are floats. The fields are assigned straight into float offsets, so they are probably floats, but I still need to confirm their declared type. If either is a double, dropping the cast would stop the compound assignments from compiling. It would not silently change the results.

The wheel case needs the most care. `e.Delta / 20` is integer division, and the comment relies on that: one notch of 120 gives 6, times 0.1 moves the camera 0.6 units. I keep the division between ints and only drop the outer cast, because an int times `0.1f` is already promoted to float. Writing `e.Delta / 20f` would look tidier, but it would change results for deltas that are not multiples of 20, so I am not doing that. The drag terms work the same way. `(_point_ref.Y - e.Location.Y)` is an int that gets promoted when multiplied by `0.03f`, so the value does not change. I am leaving the odd tab indentation on the Left/Right lines alone, since this change is only about the casts.

The sibling control repeats this pan-drag code and also has a rotation drag. There, `0.25f * (float)(_point_ref.Y - e.Location.Y)` carries the same redundant cast, so I am cleaning both files together to keep them in step. A test should check that one wheel notch of 120 still moves `_cam_z` by 0.6 and that a delta of 130 still moves it by 0.6 too. It should also check that a drag of a known pixel distance at a fixed rotation gives the same offsets as before.